The license client accepts a missing server URL and only fails when a request is about to be sent, with a generic runtime exception. The server URL should be a required input that callers must resolve up front, so a missing configuration shows up where it is read and not deep inside the HTTP call.

Right now `ActivateAsync`, `ValidateAsync` and the private `PostAsync` all take `string? serverUrl`, and `PostAsync` checks it with `string.IsNullOrWhiteSpace`, throwing an `InvalidOperationException` with "License server URL is required." The nullable type tells callers that null is fine, while the method rejects it at runtime. I want the type to state the contract: all three take a non-nullable `string`, and the guard leaves the client. The trim and trailing-slash handling when building the request address stays as it is. I'm not keeping the guard as a second line of defence, because it would make the client the place where configuration gets checked, and that is the confusion I'm removing.

The nullable annotation is only a compile-time hint. An empty or whitespace string now gets into URL building and probably fails later with a less helpful error from `HttpClient`, and a null from code that ignores warnings fails at `Trim` with a `NullReferenceException`. So every caller has to resolve and check the URL itself, and those call sites change too. Tests should cover what each caller does when the URL is missing, and confirm that a valid URL with a trailing slash still joins cleanly with the request path.